On platforms other than Windows, the online check that drives the offline trace works out its own answer from whether any network interface is up, and invents the connection flags itself. Other WinInet calls on those platforms already go through a shared non-Windows substitute. The wanted outcome: connectivity detection behaves the same way, so the result and flags come from one place on every platform.

Right now the status check calls a private helper, GetConnectedState. On Win32NT it returns the P/Invoke InternetGetConnectedState. On any other platform it sets dwFlag to INTERNET_CONNECTION_LAN when NetworkInterface.GetIsNetworkAvailable is true, and to 0 otherwise. That is a second, local emulation of WinInet, separate from whatever non-Windows substitute the project probably routes other native calls through. It also pulls in System.Net.NetworkInformation for this one case. I want the non-Windows branch to call NativeStubs.WinInet.InternetGetConnectedState with the same arguments. That gives one source for both the return value and dwFlag. I'm inlining the platform ternary into the check and dropping the helper and the using.

The offline-transition logic stays as it is: the trace is still written only when onlineStatus flips from online. I still need to check that the stub really sets dwFlag and returns a meaningful boolean, not a constant, because the caller's flow depends on it. Once the helper is gone, INTERNET_CONNECTION_LAN may have no users left, so that needs a look. A test should run on a non-Windows platform and confirm the result follows the stub. It should also confirm that repeated offline polls log only once.